The revision operator in the c.b namespace has no way to even out how much work each route carries. Its random moves leave some routes overloaded while others sit nearly empty, and nothing pulls them back toward balance. The operator should be able to take a sample of the routes that are not finalized and move stops from the biggest one to the smallest, for as long as that makes the sizes more even. Every move still has to pass the usual feasibility checks. If nothing can be moved, the solution should stay untouched, so no work is wasted copying or re-assessing it.

Today this operator class already has a RouteSizeSelector that scores a route by its number of optimizable elements, but nothing uses it to rebalance. A sibling operator has a move routine, `a`. It picks a source route with at least two stops and a random target, partial-copies the two, and moves either the joint-visit nodes or one random stop. Each moved stop is checked by `conditionWatchdog.auditRoute2Route`, plus a duty-hours overlap check when `requireHoursOverlap` is set. I want the same safety pattern here. The difference is that the choice of source and target should be driven by route size, not by chance.

The plan is a ProcessEntity that samples up to SearchLimit distinct routes through `RouteFinder.RandomDistinctRoutes`, using the unfinalized filter. The sample is capped by the route count, with SearchLimit * AttemptLimit tries allowed. The routes are mapped back from their indices and the largest and smallest are taken with a comparator built on RouteSizeSelector. I bail out early in two cases: when fewer than two routes come back, and when the size gap is below 2. Moving one stop across a gap of 1 would only swap which route is bigger, so it is pointless.

I partial-copy only those two routes, so the rest of the entity stays shared. I look up their indices in the original entity first, because the copy is addressed by index. Then I loop at most CandidateLimit times, and only while the gap on the copies stays at least 2. Each pass picks a random stop from the source and skips it if the hours overlap fails or the watchdog rejects it. Otherwise the stop goes to a random position in the target. The loop re-checks the gap every pass, so it stops on its own once the routes are balanced; the smallest route never overtakes the source. I chose random stops over something more clever, such as the cheapest-to-move stop, because that matches how the neighbouring move picks stops and keeps the operator cheap. The evaluation does the real ranking anyway. The target window is read once before the loop, as the sibling does. Adding stops probably doesn't change the route's duty hours, but that is worth confirming.

If nothing moved I return `curEntity` itself, not the copy. Otherwise I mark both copied routes and the entity as unassessed so the assessor recomputes them. Edge cases to keep in mind: `max` and `min` can return the same route when all sizes tie, but the gap check catches that. `indexOf` relies on route identity in the original list. A rejected candidate still uses up one of the CandidateLimit attempts.

Tests should pin down four things. An entity with fewer than two unfinalized routes, or a size gap under 2, comes back as the same instance. A watchdog that rejects everything also returns the original. With an accepting watchdog, the stops end up balanced to within one between the two routes, or until CandidateLimit is used up, and the stop total is preserved. Finalized routes are never touched. I still need to wire ProcessEntity into the operator's call path, which I haven't looked at yet.